The site-creation code reads settings and site properties through small wrapper helpers such as GetCreateDirSetting, IsSite32Bit and IsAspEnabled. It does not read them directly from WebSetting.Instance and the site object. This indirection hides what is being read and makes the IIS code harder to follow. The same cleanup is being done across the IIS code. The code should read these values straight from their sources, and behaviour should stay the same.

When the site is created, three values go through wrappers. GetCreateDirSetting(WebSetting.Instance) decides whether the physical directory gets created. IsSite32Bit(s) sets Enable32BitAppOnWin64 on the pool. IsAspEnabled(s) goes into the defaultDocument "enabled" attribute. Each wrapper probably just returns the setting's CreatDir, or the site's IsEn32Bit() or IsEnAsp(). If so, calling those members directly changes nothing in behaviour and makes it plain what is read. I still need to confirm that no wrapper adds logic, such as a null check or default, before I drop it. I also need to confirm that the value returned by IsEnAsp() is of a type the attribute's Value accepts, the same as the wrapper's.

The other IIS files get the same treatment: site name, physical path, DelDirectory, the process memory reads, and the ServerManager cleanup calls. Once nothing calls the wrappers, they can probably be deleted. I am leaving the SetCurrentDirectory side effect and the pool name rule, where pool name equals s.Name, untouched. A test should create a site with CreatDir on and off, with 32-bit on and off, and with ASP on and off. It should then check that the directory, the pool flag and the defaultDocument attribute match.